The free gift timer code is hard to follow because the local variables holding the save data do not mean what their names say. The value called "total gifts given" is really the seconds since the last gift. The value called "time gift given" is really the step into the interval table. Anyone reading the countdown math or the collect logic gets the wrong idea, and the comments repeat the confusion. I want the names and comments to match what the values hold, with no change to how the timer or reward behaves.

Right now `GetTimeTillNextFreeGift`, `CollectedFreeGift` and `GetGiftReward` each read the save data through `GetLastFreeGiftData` into three locals: `giftIndex`, `totalGiftsGiven` and `timeGiftGiven`. The second out value goes into `totalGiftsGiven`, which is then subtracted from `GetNextTimeInterval(...)` to get `secondsToGo`. That only makes sense if the value is elapsed seconds. The third out value goes into `timeGiftGiven`. It is passed to `GetNextTimeInterval`, incremented on collect, clamped against `m_FreeGiftTimeIntervals.Length`, and written back through `SetLastFreeGiftData`. So it is an index into the interval table, not a time.

The code works, but the names are swapped in meaning. The comment in the countdown even has to explain that the wait is the interval "minus the value saved as totalGiftsGiven", which shows how confusing it is. I am renaming the locals to `secondsSinceGift` and `intervalStep` in all three methods so they are consistent, and rewording the comments to match.

The risk in a rename like this is swapping the positional out arguments by mistake. The call has to stay `GetLastFreeGiftData(out giftIndex, out <second>, out <third>)` with the same order. Only the identifiers bound to each slot change. It probably makes sense to check the parameter names on the save data side as well, but I am keeping this change to this file and leaving that method's signature and order alone. I am also not reordering the out parameters to look tidier. That would touch every caller and could quietly change behaviour.

The sentinel handling stays the same. When the step and `giftIndex` are both -1, the code zeroes the locals, seeds the save with `SetLastFreeGiftData(-1)`, and reads the values back. In `CollectedFreeGift` a negative step still resets `giftIndex` to 0, and the step is still clamped to `Length-1` after it is incremented. The negative-wait clamp to zero also stays. I am dropping the redundant `(float)` cast when assigning `secondsToGo` to `m_TimeRemaining`, because the int-to-float conversion is implicit and gives the same value.

In `GetGiftReward` the renamed locals are declared and filled in, but the part of the method I am changing does not appear to use them beyond the read. I am renaming them anyway so all three methods stay consistent, not removing them, since the rest of that method still needs a look.

A test should check that nothing moved. On a fresh save, the remaining time should equal the interval for the step the seeding stores minus whatever elapsed value the seeding produces. With a saved step and elapsed seconds, the remaining time should be the interval for that step minus the elapsed seconds, never below zero, and `m_TimeRemaining` should hold the same number. Collecting repeatedly should advance the step by one each time and stop at the last table entry. Those are the behaviours most exposed to a mix-up of the out arguments.